In idleHeroGameManager, the step-1 spider spawn code is hard to read. Locals named minDistance and maxDistance hold 6 and 2, which says the opposite of what they mean. They are stringified into the spawn point names and then held in aa2 and aa3. The random fraction is spelled targetSete. I want the names to say which spawn point each vector is, with spawn behaviour left exactly as it is.

Today the step-1 branch looks up two spawn points by building "spawnPosGrp/pos" plus minDistance (6) and plus maxDistance (2), and stores them in aa2 and aa3. It starts from pos1 and rolls posRandom. Then it moves a random fraction in [0, 0.95] toward pos2 when the roll is below 0.5, otherwise toward pos6. The names are the problem: "min" is 6 and "max" is 2, so anyone reading it would guess the bounds are swapped. Only the comment explains what the code actually does. Nothing else uses those two ints, so I'll drop them, put the literal paths "spawnPosGrp/pos6" and "spawnPosGrp/pos2" in the lookups, and name the vectors pos6 and pos2 after the points they hold. I'll also rename targetSete to targetRate.

I have to keep the branch mapping exact. aa3 was pos2 and sits in the below-0.5 branch; aa2 was pos6 and sits in the else branch. The Find paths, the random ranges and the Spawn call stay the same. This is purely a rename, so there is no new behaviour to test. A check would just confirm that spiders still spawn on the line from pos1 toward pos2 or pos6. This goes alongside similar local-variable renames in heroController and idleHuntMonsterController.